The start-up tests for NinjaYubi set up the whole game by hand: they start a local high-score server, make a temporary prefs file, start the example program with a log collector, run commands through a session, and reset the engine afterwards. Any new test class that wants to drive the game would have to copy all of this, along with the check that no exceptions were logged. The goal is one shared way to boot the game for tests, run example commands, read the log and clean up. Then more test classes can be added without each carrying its own copy of this plumbing.

Today StartTests owns everything in its fields and constructor. It creates a HighScoreServer and starts it. It builds a temp prefs path from a Guid and calls Example.Program.Start with the server URL, that path and m_Log.Add. It then wraps a StringWriter in a Session. Run clears the writer, executes the command and returns what it printed. Dispose calls EngineHost.Reset, disposes the server and deletes the prefs file. NoExceptions asserts that no log line starts with "Exception". None of this is specific to start-up, so the next test class would have to copy it word for word.

I'll move all of it into a sealed GameTestSession that implements IDisposable. It exposes Server, Prefs and Log as public readonly fields, plus Run and NoExceptions. Teardown keeps the same order: engine reset, server dispose, file delete. I could have made it an xunit class fixture instead. But the engine is global state, the class is in the "Engine" collection, and each test needs a fresh engine, so per-test construction in a field is the right shape. A field initializer works because xunit creates a new test-class instance for every fact. While I'm here I'll also add helpers that other tests will probably want: ToMainMenu, which waits, presses escape and waits again, and a generic Find over EngineHost.SceneObjects. StartTests doesn't use either of them. I'll give the prefs file a more general "NinjaYubiTests-" prefix.

In StartTests, the usings for collections, IO and Example go away. Run becomes a one-line delegate, the scene-order assertion reads m_Game.Log, and both facts call m_Game.NoExceptions. The assertions themselves stay the same, so the existing facts are the check: the scene sequence PreGameLoading, ChartboostIntro, Game, then the menu and tutorial contents. They should pass unchanged, and the temp file and server should still be cleaned up between tests.